The sync tests pretend the other phone without any real server behind a join, so a Bluetooth join "succeeds" against nothing. Now that a join actually has to reach a game server at the port, the fight test must provide one on this machine, or joining fails.

Today the sync test enables Bluetooth, picks a device, and then delivers the other phone's VersionSend through NetworkView.Receive. It assumes the join lands somewhere. The lobby tests used to check that Network.connectedTo was "127.0.0.1:25000". They now instead expect a listener on that port to see a pending connection, and a new lobby test shows that joining with no server behind it leaves Network.peerType Disconnected. So a join probably opens a real connection now, and with nobody listening this test would stall before the fighter menu.

The shared GameTest helper OtherPhoneServes opens a TcpListener on loopback port 25000, and Dispose stops it. I call it just before DevicePicked, so the connection has a target when the pick triggers the join. The RPCs themselves still come from Receive. I also update the header comment to say the test plays the other phone and opens the server on this machine. What the test should pin down is that the flow still reaches the arena after the real join.